The Media Gateway (044) is being built against our directory interfaces, but some of the members and types it calls are missing or sit in the wrong namespace. These interfaces should offer what the gateway uses, so it compiles and runs without local workarounds.

Right now ILogin is a plain interface with only its directory endpoint, port and credential properties. IBOServer sits in the Datastore namespace next to IBODoor and IBONetwork, while IBORole and the other entity interfaces live in DatastoreProxy.Entities. The gateway resolves server entities through DatastoreProxy.Entities, so IBOServer belongs there alongside IBORole. I will move it, still deriving from IBOEntity. Any code that names IBOServer through the old Datastore namespace probably needs its usings updated, and I still need to check for that. I will not leave a copy in the old namespace, because two types with the same name would make references ambiguous.

I am making ILogin, IBORole and IBOServer partial rather than growing them in place. That lets the members the gateway calls, such as the asynchronous logon on ILogin, live in their own file, kept apart from the existing contract. The separate file also holds the partial IDatastoreProxy and IEntityManager members, and the supporting types LogonResult, ILicenseManager, EntityUpdateResult and AppFilter. Existing members stay unchanged. A test, or simply building the gateway, should confirm that IBOServer resolves from the Entities namespace and that the logon call is reachable through ILogin.